The bonus list (賞与一覧表) always shows July of the current Heisei year as the bonus month. In November, December, or January–May it shows the wrong period. The displayed month should match the period the pages and 保存 actually use, so users aren't misled.

Right now 表示 builds targetDate as "H" plus Year(Now) minus 1988 plus ".07", so it always displays the current year's July. The lookups that fill the rows are being changed to the period the pages and 保存 use. That period is ".07" of this year from June to October, and ".12" of this year in November and December. From January to May it is ".12" of the previous year, because the year offset becomes 1989 instead of 1988. This display has to follow the same rule, or the header will disagree with the data underneath. The example comment needs updating too: a run on November 8, 2008 now gives "H20.12" instead of "H20.07".

I'm using the same inline IIf expression as the other handlers so all the strings stay textually identical. A shared helper would be cleaner, but it would touch more code. The month boundaries are the edge cases to pin down in a test. May should give the previous year's ".12", June should give ".07", October ".07", and November ".12".